Several data-entry controls, including the number pad, the search box, the numeric and date fields, the security combo box, the entry grid and the radio buttons, are being moved to the Controls.EnterDataXtra namespace. Forms across the solution still build them under their old Controls.EnterDataDalratra names, so these forms stop compiling once the move lands. In the restaurant data-entry form, every one of these controls should be created from its new namespace so the form builds and behaves as before. Controls that have not moved, such as XtrDataText, keep their current namespace.

The BuildLayout method in the restaurant form creates all of its child controls. Several of them use the Controls.EnterDataDalratra prefix: the numberPad (NumberButtons), itemSearch and agentSearch (XtrSearchData), totalAmountBox, amountBox, remainingBox and documentNumberBox (XtrDataNumber), and readingDateBox (XtrDataDate). The method already leans on the surrounding namespace Dalratra.Forms.DataEntry.Restaurant, which is how names like Controls.SpControls.DataListDetailsView and Controls.Ribbon.ObdavoLabel resolve. Those other controls are not part of this move.

The related files show the split clearly. XtrDataNumber, XtrDataDate, XtrSearchData, SecurityComboBox, XtrEnterDataGrid and XtrRadioButton.XtrDataRadio now go through EnterDataXtra. XtrDataText, XtrDataCombo and XtrCategorySelector stay under EnterDataDalratra. NumberButtons does not appear in the other files. Its new home is an inference from the fact that it sits beside these controls, so I still need to check that it really exists under EnterDataXtra.

I could add a using directive for the new namespace, as some HR and Assets forms do. That would be awkward here, though, because every construction of a moved control in this method is written with a partial Controls. qualifier. Changing only the qualifier segment keeps the method's style and avoids clashes in case both namespaces define a type with the same name. So I will change just the namespace segment on each of the eight constructions and touch nothing else. The field declarations for these members are probably in another part of this partial class. They have to use the same new types, or the assignments will fail to compile, so I need to check them too.

No runtime behaviour is meant to change. The real check is that the project compiles and that the form opens with the same layout and bindings. If the designer serializes these controls anywhere, for example in a .Designer file or in resources, those references need the same update. I would also search for any leftover EnterDataDalratra references to the moved types across the solution.